The JSON read and write paths in the CuaJson namespace use local variable names that say nothing about their role. These are tval, tv, kk and cFinsObj. Anyone following how a script type is built from JSON, or how a script instance is written out, has to trace each variable back to work out what it holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must not change, and no public surface should change.

In the read path, once the null and value-type early return is passed, the code creates an object with t.InitObj() and stores it in tval. It then passes that to CuaInstance.RetriveSpecifyValue and stores the result in tv. List elements, dictionary entries and field values are all written into tv, but the method returns tval. That split matters: the object that gets populated can differ from the one handed back. The names tval and tv hide this, and a reader could easily mix them up. I'll call the created object result, since it is what gets returned, and the unwrapped one unwrapped, since it is the target for IList.Add, IDictionary.Add and f.SetValue. In the dictionary loop, kk becomes key. I'll leave v and k as they are because they already read fine.

In the write path, the value from RetriveSpecifyValue is cast to CuaInstance and held in cFinsObj, a name whose meaning is unclear. scriptObj states what it is: a script-side instance. Its type is used to look up the IgnoreAttribute type and the public instance fields.

This is a rename and nothing more. The object returned must stay the one made by InitObj, not the unwrapped one, and every write must still go to the unwrapped object. Swapping those would be the easy mistake to make here. All of these are locals inside method bodies, so no other file should need to change. I'll still check that none of the new names shadow an existing variable or parameter in the same scope. Existing round-trip tests for lists, dictionaries and script objects should pass unchanged. If such tests don't exist, one that deserializes into a wrapped type and checks the returned object would pin down the result-versus-unwrapped distinction.